The "save in the image's own format, or PNG when that format has no encoder" logic is copied in at least two places, in the TelleZo.Desing code and in the TelleZo image setter. Keep one shared definition so every image-to-BitmapImage conversion picks the format the same way and the copies cannot drift apart.

Right now, before building a BitmapImage, this code writes `_imagen` into a MemoryStream. It picks the format inline. If any encoder from `ImageCodecInfo.GetImageEncoders()` has a `FormatID` equal to `_imagen.RawFormat.Guid`, it keeps the raw format; otherwise it falls back to PNG. The fallback is needed because an image built in memory has a raw format with no encoder, and saving in it would fail. The setter in the other TelleZo file does the same check, but it uses `System.Array.Exists` where this one uses LINQ `Any`. Both versions behave the same, yet they can drift apart if someone edits one copy.

I'll put the check into a public static helper on `ImageFunctions`, next to the resizing helpers, using the `Array.Exists` form. Both call sites then pass its result straight to `Save`. Nothing else changes: the stream still stays open, and the rewind before BitmapImage reads it stays where it is. Once this file no longer calls `Any`, its LINQ import may be unused, which is worth a look. A test should cover two cases. An image loaded from a file (JPEG, for example) should keep its own format. A freshly constructed in-memory Bitmap should come back as PNG. In both cases the saved bytes should decode back into a BitmapImage.